Every place that starts an outside app builds the Intent and parses the URI itself before passing it to the shared launcher. The dialer and call helpers repeat this for "tel:" links. A caller should be able to give just the action, the URI string and the error text, so launching stays short and consistent.

Right now both the dial path and StartCall build `new Intent(Intent.ActionDial/ActionCall, global::Android.Net.Uri.Parse("tel:" + number))` inline, then hand it to Outside.Start along with MessageText.NoCallingError plus the number. The two lines differ only in the action and the variable name. The fully qualified global::Android.Net.Uri is probably needed because the namespace VelmeRio.Android shadows Android. That makes these call sites noisy and easy to get wrong.

I'll give Outside an Open overload that takes the activity, the action string, the URI string and the message, and builds the Intent internally. Both calls here switch to it. The error message and the "tel:" prefix stay exactly as they are, so what the user sees doesn't change. Other callers of Outside.Start that build view intents probably need the same treatment, and I should still check them. Start stays available for callers that need extras. A test should check that Open produces an Intent with the given action and parsed data, and that it still shows the given message when no activity handles it.